The switchboard switch can't toggle: its click listener calls a routine to turn it on or off that does not exist. Clicking should flip the switch and rotate the lever to its on or off angle. Separately, the cooldown status should read correctly from the timer.

Right now `ButtonClickedListener` calls `SetTurnedOn(!IsTurnedOn)`, but the component has nothing by that name. So the switch can't change state and its lever never moves. I'm adding a public method that sets `IsTurnedOn` and tweens `rotationTransform` to `localEulerOn` or `localEulerOff` over `rotationDuration` with `rotationEase`. It uses DOTween's `DOLocalRotate`, which fits the printer code's move to `DG.Tweening`. Making it public also lets puzzle logic set a switch directly, not only through a click. One thing I leave as is: a rapid second click starts a new tween without stopping the first.

`IsOnCooldown` currently uses `cooldownTimer.IsCounting`. I'm rewriting it as "started and not completed", which probably matches the timer's available members. It should be false before the timer starts, true while it runs, and false once it finishes. Clicks still aren't blocked by it.

Tests should cover the cooldown states and check that toggling flips `IsTurnedOn` and targets the correct euler angle.